The item rules tests cover jewel utility helpers but not several rules that players see directly. The skill level-up weight when feeding swords is untested, including its doubling for the same sword and its cap. So are required evolve items, jewel tiers and bonus power, and the maxed-jewel enhance price. Item status with jewel and set effects, main/sub equipment status differences, and the flat equipment slot layout with swapping are also untested. Tests pinning these behaviours against the loaded data are wanted, so that regressions in balance or equipment handling are caught before release.

The test class already loads the tables through LoadData and builds items with the Item helper, taking a base item id and optional level, skill data and a unique id. The existing cases stop at JewelUtil helpers such as CalcEffectBonusStatusDiff, MatchJewelValueType and MatchComboBonusCategory. Nothing exercises ItemInfo's enhancement and jewel methods, or the LANRIVEX.Utils.Equipment class that maps regions and slots onto a flat id list. A change to any of them would go unnoticed.

For skill level-up, the weight for an R material at skill level 1 is 3000, and it doubles when the material is the same sword, giving 6000. A different sword of the same rarity table that is not a skill material contributes 0. A null entry in the material list must be tolerated, so I include one. Two same-sword materials would exceed the limit, so the result caps at 10000. In the same case I check GetRequiredEvolveItem: LongSword's first entry is item 16220192 with count 2, and ShortSword returns null because it has no evolve pattern.

For jewels, GetJewelTier's boundaries are the edge cases. Level 3 is still tier 0, level 4 is tier 1, and level 13 is tier 4, matching tiers that begin above 0, 3, 6, 9 and 12. Main-option power for a ruby at level 5 should be 18, from a base of 10 plus 20 tenths per rank past the first. The hp sub option at level 7 is tier 2, rank 3, and should be 6. A level-15 jewel cannot level up, and the enhance model's CalcJewelEnhancePrice must return 0 for it rather than a price for a level that does not exist.

For item status I seed G.JewelInventory.Inventory with two rubies of series 1, so the set effect applies, and attach them to a sword through JewelIds. I expect these values: per-jewel effect atk 20 and hp 5, set effect atk 2, and a combined CurrentLevelStatusWithJewelEffect of atk 72 and hp 105. The point is that each jewel and the set bonus are computed against the same base, not stacked on each other's results. I then build an Equipment from two API equipment records, the sword in region 0 and a KnightSword in region 4. This checks that GetDiffStatus reflects only the main item's jewels while a sub item counts in both, giving a diff of 22. GetDefaultStatus should sum both bases to 50 plus 60.

For layout, EquipAll with seven ids fills three weapons, head, body and accessory, then the first of twenty assist slots. That gives 26 ItemIds in total. Get by RegionSlot with weapon 3, accessory 1 and assist 1 must land on 3, 6 and 7. ViewedItemIds must be the first six, SubItemIds only 7, and MainItemIds must exclude 7. Swap between a worn weapon and a worn sub item exchanges them, which I check through the eEQUIPMENT enum accessors. Swapping with an unworn id such as 99 must change nothing, and IsEquipedItem must stay false for 99.

To keep the new cases readable I add using aliases for RegionSlot and eEQUIPMENT_REGION, which are nested in LANRIVEX.Utils.Equipment. I fully qualify the Equipment class itself, since LANRIVEX.Api.Equipment shares the name. No production code needs to change. The expected numbers depend on the current table data and on JewelInventory being global state, so these tests probably need the same data setup as the existing ones. It is also worth checking that the inventory assignment does not leak into other tests.